The smart dimensions dialog is not connected to its manager. When the host opens it through its controller, the dialog's values do not reach the manager, and changes the manager makes, such as a selection, do not show in the dialog. The dialog should edit the manager's own values and follow its changes, the same way the drafting note dialog already does. A test should cover this.

The controller factory for slot 36 opens the smart dimensions view and passes null where the other dialogs pass a view-model factory. So nothing ties a view model to the IDraftingSmartDimensionsManager the host sets on the controller. The fix is to give DraftingSmartDimensionsManagerViewModel a constructor that takes the manager pointer and wraps each of the manager's editables in the matching Editable*ViewModel. The enum-backed properties, such as HvpModeAs and WitnessVisibleAs, go through their enum view models, so a value set in the UI is written back to the manager. That constructor needs a path up through DialogViewModelBase9 and NotifyingViewModelBase3. The base class should keep a handle on the manager and register an observer on manager->Model. On any model change it raises PropertyChanged with an empty name, because a selection such as FlipSweep may change any field. I think this is better than wiring a separate observer for each field.

The test should mirror the existing note-manager test. It creates the manager, gets the controller through InvokeMarshalSlot36, and sets the manager on it. Then it checks both directions. Setting DecimalPlaces, DimensionText, HvpModeAs and WitnessVisibleAs in the view model must show up in the manager's getters. Changing ArcSymbolAs and AngularDirectionAs on the manager must raise "Value" on the view model. Running FlipSweepCommand must record FlipSweep as the manager's LastSelection, and CoordinateFormats should start out empty. The test then closes the controller before destroying the manager, so the observer is released before the model it watches.